On the duration form (Form6), clicking the calculate button or the "Rensa fälten" menu item does nothing: no durations appear and the fields are not cleared. The same is true of the save, exit, advanced-mode and help buttons. These actions should respond again, so the form is usable.

Button1_Click holds the whole duration calculation: checking fields in order, reporting only the first empty one, then filling the duration and blowdown labels. RensaFältenToolStripMenuItem_Click clears the base inputs and the three main duration labels. Neither method has a Handles clause, so nothing connects it to its control's Click event. The form's controls are declared Friend WithEvents, so the simplest fix is to add Handles Button1.Click and Handles RensaFältenToolStripMenuItem.Click. I prefer that to AddHandler calls in the constructor or Load, because it sits on the method and matches how the form declares its controls. The other partial-class files have the same fault in Button16, AvanceratLäge, Avsluta, Button2 through Button9 and OmFunktionen, and they need the same fix. I still need to check that no event is already wired elsewhere, for example in the designer file. If it is, the handler would run twice.

A test should open Form6 with stroke 40, rod 85, TDC 0 and exhaust A 26, then call Button1.PerformClick and assert the exhaust, inlet and transfer durations and the blowdown label colours. It should also check that a non-numeric field stops the update partway, so the later labels keep their old values. For Rensa fälten, it should check that the base inputs and the three main labels are cleared, while the boost, extra-transfer and blowdown labels stay as they were.